The LINE login flow hard-codes the OAuth authorize and token endpoints, so they cannot be pointed anywhere else without rebuilding the app. We want these two endpoints to be configurable, for example to route through a proxy or a test server, while still defaulting to LINE's official endpoints.

Right now the view model sets AuthorizationUri and RequestTokenUri to fixed LINE OAuth v2.1 string literals, next to ClientId, ClientSecret and RedirectUri. Since the settings class in PRISALIN.Support already exposes persisted values like SourceAPIDomain through Get/Set with a default, the natural fit is to add two string settings there whose defaults are exactly the current LINE addresses. The view model then reads them instead of the literals. Unset devices keep today's behaviour, and an overridden value takes effect without a code change. I am not moving the redirect URI or the profile/revoke URI for now. The profile address stays hard-coded and would not follow a changed authorize host, which is probably fine but worth a look.

Anything that writes these settings still needs checking elsewhere. A test should confirm that with no stored value the authenticator receives the same two URIs as before. It should also confirm that after setting LineAuthorizeUri and LineTokenUri, the view model picks up the new values when it builds the authenticator.